Several parts of the mod manager misbehave. Opening the error popup replaces the single-instance lock. The installed-mods record never gets its folder entries filled in or saved. Clicking OpenIV or RagePluginHook with a missing install either crashes or launches anyway on the second click. The GTA V and ScriptHookV status checks report the wrong state, and the callout list never finishes. Disabled mods get the wrong display name, installer failures leave no trace, and uninstall headings show the wrong folder. Each of these should behave as the user would expect.

The first bug is the static field mutex. OneAtATime assigns it for the single-instance lock, and DisplayMessage assigns it too, with a fresh "ErrorDisplay" mutex on every call. After the first error popup, the reference to the instance mutex is lost, and every later call makes another handle. I want the instance lock to stay in mutex and the error mutex to sit in a field of its own, created only when that field is null. On later calls isNewInstance then starts as false, so whether a window opens depends only on the showing flag. That is worth confirming against the comment that nothing clears the flag.

In the record writer, SelectSingleNode("DirectoryInstall" + n) is resolved from the document node. The folder elements stand under the InstalledFiles root, so root is always null and nothing gets written. The query needs the InstalledFiles/ prefix. The document also has to be saved to CreateFilePath after the loop, or the edits never reach disk. The uninstall reader has a matching problem. HeadName is taken from ReadXmlChildrenInstalls at index 2 * CounterLimit2 - 1, which assumes a layout the record does not keep. I plan to take it from ReadXmlParentInstallsLines instead: keep only lines carrying a tag and no '?', so the XML declaration drops out, pick the element at CounterLimit2, and use the text between the first '>' and the next '<'. Probably the root tag is entry zero, which lines CounterLimit2 up with the folder parents. ElementAt will throw if a record has fewer tagged lines than expected, so a test should feed a hand-written record with two folders and check both headings.

For the launch buttons, Process.Start on a missing OpenIV location throws. I would rather set ErrorMessage when Directory.Exists fails. The existing comment says an exe also runs through that call, so whether OpenIVLocation can ever hold an exe path still needs a look. The RagePluginHook retry branch launches on the second click whatever happens, so I am adding a File.Exists check to it. Without the exe, every click then falls into the reporting branch and increments RetryOpen. The comment there has to say so.

Two status checks are simply inverted. The GTA V branch is entered when GTAVStatus is false or GTAVFound is true; it should be when the game is not found. The ScriptHookV border turns LimeGreen for error code 1 while the status is false. Code 1 is a missing required file, so it should be Red like the other codes. A test should set each flag combination and check the resulting code and border colour.

In the callout builder, CurrentNumber is never incremented, so the later CurrentNumber != 0 branch never runs. It should count each grid added to CalloutStackPanel. The disable-suffix strip assigns ModInterFaceLabelName from ContentLabelName, so the mod gets another label's name. It should strip ".disable" from its own value.

The installer catch currently just sets StatusError and returns, and the cause is lost. I want to keep the status handling and also pass ex.ToString() through GetException to Logger. Files copied before the failure stay where they are, and the comment should say that rather than suggest any rollback. The key-binding and ini-matching fixes in the other file are separate and need no changes here.